The laser's base scale is written as a bare 1 in two places: where the scale starts out and where it is reset before the big-laser skill bonus is added. These should come from one named value so the base size can't drift between them, with no change in behavior.

Right now `LaserScale` starts out at a literal 1f. In the setup path it is set back to 1f before `ScaleSkillBonus` is added when the `LaserBig` skill is equipped. Both spots mean the same thing, the unmodified laser size. If someone tunes one and misses the other, the starting scale and the reset scale quietly disagree. I'm pointing both at a single base-scale constant. I won't drop the reset and rely on the field initializer alone, because the reset is what stops the skill bonus from stacking each time this setup runs.

The constant has to be a compile-time const or static so the field initializer can use it. I still need to confirm it is declared in this class and that its value is exactly 1f, so nothing changes. A test should pin three things. Without `LaserBig`, the scale is the base value. With `LaserBig`, it is the base plus `ScaleSkillBonus`. Running the setup more than once leaves the scale where it was instead of adding the bonus again.